The names in the authentication message type enum are hard to read. The two masks are called "fragments", and the SHA-256 bit carries an "Algorithm_" prefix that its sibling values do not have. The enum is being tidied so that masks read as flags and values read as plain names. The authentication message class has to follow that renaming so the project still builds. Its behaviour must not change at all: password request, transfer and incorrect detection, the SHA-1/SHA-256 choice and its hash length must work exactly as before, on the wire and in code.

Today the authentication message works out its meaning from one Type value. IsPasswordRequest, IsPasswordTransfer and IsPasswordIncorrect mask Type with InfoFragment and compare the result against PasswordRequired, SendPassword or PasswordIncorrect. Algorithm and its length property mask with AlgorithmFragment. Any result other than Algorithm_SHA256 falls back to SHA-1. The three static send helpers start from the message kind and OR in Algorithm_SHA256 when the caller asks for SHA-256.

The enum members are being renamed to FlagMessageType, FlagAlgorithm and SHA256. Every use here has to move to the new names or the file stops compiling. I am treating this as a rename and nothing more. The numeric values should stay the same so that older peers still read the messages correctly. I still need to check the enum's definition to confirm that. I could keep the old names as aliases with the same values, but two names for one bit in a flags enum invite mixing them up, and the old names are the ones being retired. A clean switch is clearer.

The logic itself stays the same. The message-kind mask still has to leave out the algorithm bit, or a SHA-256 password request would no longer count as a request. That depends on how the masks are defined in the enum. The SHA-1 fallback also stays: a Type without the SHA-256 bit, or with some other value in the algorithm field, still yields Algorithm_SHA1 and Algorithm_SHA1_Length. Anything else that touches these enum members, such as channel or server code that builds or inspects authentication messages, probably needs the same rename. A project-wide search for the three old names will find those spots.

A test should pin down that the behaviour survives the rename. It can follow the existing round-trip pattern: write the message to a stream, parse it back, and check the result. For each of the three kinds it should build a message with and without the SHA-256 bit. With the bit set, the matching Is… property must be true, the other two false, and Algorithm and its length must report SHA-256. Without the bit, they must report SHA-1. Asserting the raw numeric value of Type on the wire would also catch any accidental change to the enum values.